The test helper that handles a modal dialog can only close it. Now that the backup, search and licence-key dialogs take real input, tests need to fill in fields and press a button on such a dialog, not just dismiss it. Closing should remain the default behaviour.

Right now 応答 watches for a form whose type name matches 閉じる画面. It counts how many times it has seen that form, and once the count reaches 20 it records the form in 閉じた画面 and calls f.Close(). That is enough to get past a modal screen. It is not enough now that FormBackUp, Form1検索 and Formライセンスキー have text boxes and buttons whose handlers do the actual work, such as checking for blank input or setting DialogResult. Closing the form skips all of that.

I will make the action a public field that takes the form. Its default is a lambda that calls Close, so existing callers keep the current behaviour. A test can swap it for one that sets TextBox1 and calls PerformClick on Button2. I keep the recording into 閉じた画面 before the action runs, so tests can still inspect the form. The action has to leave the form closed, or the modal call probably stays open. The tests should pin down both the default close and a custom input action.